Looking up a record by its number treats the number as a pattern, so an underscore or percent sign in a code can match other records. A PO numbered "PO_30220" can resolve to "PO-30220" instead. Contract lease ID lookups never succeed because they query a misnamed table, so every lease reads as not found. The lock check and one list read also leave their result sets open. Numbers should match exactly, lease lookups should work, and result sets should be released after they are read.

getIDFromNumber builds "SELECT [@EntityID] FROM [@EntityTable] WHERE [@EntityCode] LIKE [@EntityCodeValue]". The identifiers go in through addPreparedString and the value through addString. Because the comparison is LIKE, "_" in a PO number matches any single character. When "PO-30220" and "PO_30220" both exist, the lookup can return the wrong ID. The doc comment even notes that wildcards take part in the match. Every caller here wants the record whose code is that value, so I am switching to "=" rather than escaping wildcards inside the value. Escaping would keep a pattern match nobody asked for and make each caller rely on the escaping being right. The comment loses the sentence about wildcards.

ensureContractLeaseID passes "SCContractsLeases" as the table. The query against that name fails, and because any exception gives 0, callers quietly read it as not found. I am correcting the name to "SCContractLeases". The other ensure helpers probably use the right names, but they are worth a quick scan.

In the lock check, the results from ExecuteSQLStringWithRs are never closed, and the comment says so outright. I am adding Connection.CloseResults(rs) before the early return on the locked path, and again after the if for the unlocked path. I still need to confirm that CloseResults accepts whatever rs holds when the query finds no row. The list method that loops with MoveNext also gets a close after its loop, before it returns.

A test should insert two POs whose numbers differ only by "-" versus "_". Then getPOData with "PO_30220" must return the underscored order's ID, not the other one.